The local names in these helpers give the wrong idea of what the values are. The int passed by ref to GetActiveApplicationGuid is called activeAppIndex, but it is then used as a project handle. A lambda parameter named smDrive actually holds an object GUID. The names should say what the values really are, so readers stop thinking an index is being passed where a handle is expected.

Today GetAxisReferenceLibraryPath declares an int activeAppIndex starting at 0 and passes it by ref to CoDeSysHelper.GetActiveApplicationGuid. In the sibling helper UpdateZalleviaRobotics3Version, the same value then goes to AddLibs in the slot where LoadRoboticLibraries passes a project handle. The comment there even points out the mismatch. So the variable is really the project handle that the lookup leaves behind, and I will call it projectHandle in both places. In the drive lookup, the Select lambda is named smDrive, but it takes each GUID from GetAllObjects before the object is read. Only the later Where filters on the "SM_Drive" name prefix. objectGuid says what it is.

This is only a rename and behaviour should not change. The value still starts at 0, the same ref call fills it, and the same value reaches AddLibs. The deferred, case-sensitive filter stays as it is. I leave the GetActiveApplicationGuid signature alone for now. Whether its own parameter name should match probably needs a separate look. I only reword the AddLibs comment so it describes the handle accurately. No new test is needed beyond the existing ones still compiling and passing.